When the player's own hero is the one killed, the kill notification shows the wrong portrait: it uses the killer's hero instead of the victim's. The victim slot should show the player's hero skin icon, so that the kill feed portrait matches the name shown beside it.

In this branch of the kill-message builder, the code checks whether `UserRolesMgr.IdDataDic` contains `hitAI.data.heroID`. It then fills `heroIcon2` from `HeroSkinMgr.GetHeroSkinData(hitAI.data.heroID, true)`. The `name2` text, however, is "击杀了" followed by the local user's nickname, so this slot describes the victim. Keying it on `hitAI`, the attacker, mixes things up in two ways. The icon shows the killer's hero next to the victim's name. The branch condition also fires or fails depending on whether the killer's hero is among the user's roles, when the question should be whether the dead unit's hero is.

The fix is to use `dieAi` in both the `ContainsKey` check and the skin lookup. Then the condition and the icon both refer to the unit that died, which matches the nickname text. I'm not touching the guild-name branch above. A test should kill the player's hero with a different hero and check that `heroIcon2` is the player's skin. It should also check that this branch is chosen based on the dead hero's ID, not the attacker's.